The test server stand-in does not cover the treasure draw request (324000), so nothing checks how a draw is charged. A draw should be free while its table row still allows it, returning a single reward. A ten-draw should be paid in diamonds, net of any diamonds it awards, and return ten rewards without costing gold. This flow needs coverage like the shop and reward paths have.

The item and shop tests already cover purchases and reward claims through `Send` with the cookie. Treasure drawing has no test. The server side probably needs a handler for 324000 that reads the draw row by `id`, decides whether the draw is free, and charges otherwise. The reply type needs a `data` carrying a `free` flag and a `reward` list, plus a `cache` so the client can apply the balance change through `GameInfo.SyncUserDataAndGetResult`. I drive the test through the same request path as the existing tests rather than calling the handler directly, so it exercises the real message round trip.

The test should pin down several things. Row 1 comes back free with exactly one reward. Row 7 comes back not free with ten rewards. Diamonds drop by 900, but rewards of item 10001 are added back, so the check sums diamond rewards instead of assuming none drop. Gold must not fall below its starting value, since rewards may add gold but the draw must never charge it. I read diamonds after the free draw so that draw's rewards do not skew the count. I still need to confirm that row 7's cost in the draw table really is 900.